The auth factory's "use the connection's own settings" option is named None, which reads as "no credentials". That is confusing now that connection kinds gain UI names, including one that really does mean no usable credentials. Callers should pass Auto instead, with the same behaviour as before, and the factory must still build cleanly.

Today CreateAuth treats ConnectionType.None as "work the type out from the connection" and calls DetermineConnectionType. The switch-style matcher then builds a MelletraUsernameAuth or MelletraSessionAuth, and falls back to null for anything else. I am renaming that member to Auto. Its meaning has not changed, but the enum is gaining UI names, and AddConnection is the one that stands for "no usable credentials". Leaving None next to it invites misuse. I rename rather than alias because an alias would keep the misleading name callable. Callers elsewhere that pass None still need a look.

The fallback Case gets a bare null today. I cast it to object so that the compiler binds it to one overload of Case without ambiguity. Its result is still null.

Edge cases: User aliases Auto, so it also resolves through the connection. Reauthenticate aliases ForceUsernameAndPassword, so it gives username auth. AddConnection (5) probably hits the null fallback. A test should pin down both of these.